The device control view's context-menu code no longer builds after the upgrade to the newer FluentAvalonia controls. The copy/paste flyout has to resolve against the renamed flyout types so the menu still opens and behaves as before, both on right-click and transiently. Unused model-namespace imports should also go.

Today ShowMenu looks up the flyout in Resources under CommandBarFlyoutKey and casts it to CommandBarFlyout. It sets ShowMode to FlyoutShowMode.Auto when the request is transient, or Standard otherwise, and then calls ShowAt(control). The flyout itself is built elsewhere in this partial class, and that code now creates an FACommandBarFlyout. So the "as CommandBarFlyout" cast no longer matches the resource, and with the updated library it probably would not compile at all. The cast has to become FACommandBarFlyout, the same type the copy and paste handlers now cast to.

For the transient case I will pass FlyoutShowMode.Transient explicitly instead of Auto, so a transient request always gets a transient flyout. The using directives for SpeakerManager.Models, Total and Total.Features are unused in this file, so I will drop them. The null-forgiving access stays as it is. A test should check that ShowMenu finds the FACommandBarFlyout resource and shows it with the correct ShowMode for both values of isTransient.